The workshop screen no longer compiles. The duration type used for item upgrades now exposes its total-seconds and day values through getter methods instead of properties, and this class still reads them as properties. Both upgrade panels need to work again. The time progress bar should fill from the remaining seconds. Buying an upgrade should still be allowed only when there is no duration or the duration is 20 days or less. The behaviour must stay exactly as it was, because players rely on the timer display and the purchase limit.

Each upgrade panel in `GUIWorkshop` does two things. When `IsUpgrade` is set, it draws a progress bar with `GUIProgressBar.ProgressBar(176, 864000, Duration.TotalSec, ...)` and attaches a hover that shows `Duration.ToString()`. When the time-cost button is pressed, it calls `Manager.Instance.BuyWeaponUpgrade` only if `Duration == null || Duration.Day <= 20`. The same logic appears twice, once for `sec` and once for `fdb`. The duration type's accessors are moving from properties to explicit getter methods, so `TotalSec` and `Day` can no longer be read this way. These four reads are what break here.

The smallest faithful fix is to call `get_TotalSec()` and `get_Day()` where the properties were read, and leave everything else alone. I could add local wrapper helpers or store the values in temporaries. That would spread one accessor rename into restructuring, and it would make it harder to check that nothing else changed. The null check comes before the `get_Day()` call, so short-circuiting still keeps a missing duration from throwing. The progress-bar path reads `Duration` without a null guard today, and I am not changing that here. `ToString()` on the duration is untouched.

Other call sites of the duration type probably need the same update, and I still need to search the project for any remaining `.TotalSec` or `.Day` property reads. To verify, I would first confirm that the project builds. Then I would check that a duration of exactly 20 days still allows the purchase and 21 days blocks it, that a null duration allows it, and that the bar still scales against 864000.